The COM event provider for the terminal-server licence manager's OnWriteLicenseCustomData event is hard to read and review. Its locals are named tmp, tmp2, tmp3, bEnter and intMax. Values are initialised and then overwritten at once, a cast repeats the type the variable already has, and a boolean is compared with false. The comment above the Finalize declaration also gives a poor account of what happens. I want the provider rewritten so its intent is clear, matching the other event providers being tidied the same way. Subscribing and unsubscribing must behave exactly as they do today.

Init currently declares an IConnectionPoint and a Guid with default values. It builds a 16-byte array and a Guid from it, then copies that Guid into a third local, refThis, only so it can pass it by ref to FindConnectionPoint. It then casts the out value to IConnectionPoint, which is the type it already has, before storing it in m_ConnectionPoint. The add and remove methods follow the same pattern. A sink helper is declared as default and then assigned a new instance, and the cookie is set to default and then to zero before Advise overwrites it through out. In remove, intMax and i are declared ahead of the loop, and the delegate check ends in Equals(value) != false. None of this changes behaviour. It only hides what the code does.

The fix is to rename and simplify while keeping the control flow intact. I will use connectionPoint, iid, sinkHelper, cookie, lockTaken and count. The Guid will be constructed inline from the same byte table, which I leave exactly as it is. Out parameters are definitely assigned by the callee, so connectionPoint and cookie need no initialiser. iid is still a local variable, so passing it by ref stays legal. The cast and the != false both go, because neither has any effect. I am deliberately not restructuring beyond that. I could drop the redundant 0 < count guard around the for loop, or turn the ArrayList into a typed list, but that would widen the change and make it harder to confirm that nothing moved. The same goes for reworking the lock on this. The other providers are being cleaned the same way, and the shared names keep them easy to compare.

Moving i into the for header narrows its scope. I need to confirm that nothing after the loop reads it. The compiler will catch this if it does. The ordering that matters must stay the same. In add, the sink is tracked only after Advise returns, so a throwing Advise leaves nothing in the list. The finally still releases the lock only when lockTaken is true. In remove, RemoveAt runs before Unadvise. The count is still read before any removal, so count <= 1 still means the last sink is being removed, and in that case the connection point is released and set to null so the next add calls Init again. Only the first sink whose delegate equals value is removed, and the existing comments already say so.

The comment on the partial Finalize declaration also needs rewording. The old wording talks about where the body lives, but the fact a reader needs is this: a partial method with no implementation has its call sites removed by the compiler, so the Finalize call in Dispose compiles to nothing. I will say that directly, and use the same wording in the other providers that carry this declaration.

This file does not need changes elsewhere. The sibling providers for the template editor, the HTTP client and the core events get the matching rename. In the core provider, that includes dropping the dead Cookie = 0 before Advise and a needless object cast in its null check. I should still look over the remaining providers not yet touched, so the naming does not end up half converted.

A test should pin behaviour rather than names, using a fake connection-point container and connection point that record calls. Adding a handler should call Advise once and store the returned cookie. Removing the same handler should call Unadvise with that cookie. Removing the last handler should clear the connection point, so the next add calls FindConnectionPoint again with the same iid. When two equal delegates are added, one remove should unadvise only one of them. An Advise that throws should leave the sink list unchanged. The release of the connection point on the last remove may need care with a managed fake. That still needs a look.